The monitor lookups in FromWindow and FromPoint carry an explicit cast when they compare a cached monitor's Handle to the handle returned by the Win32 call. The cast adds noise and draws redundant-cast warnings. It should go, with lookup behaviour unchanged.

FromWindow and FromPoint both ask Win32 for the nearest monitor handle with DEFAULTTONEAREST. They then return the first entry in AttachedMonitors whose Handle matches, or null if none does. The comparison casts m.Handle to IntPtr. Because the code compiles against an IntPtr return from MonitorFromWindow and MonitorFromPoint, Handle is probably already IntPtr, which makes the cast a no-op that only adds clutter. I'll confirm Handle's declared type before dropping it. If it were some other numeric type, removing the cast would change which equality is used or fail to compile.

This is part of a wider pass removing redundant casts, so I'm only touching the two comparisons. The existing null result for a stale handle, which the comment mentions, must stay as it is. A test should still check that FromPoint at a point on a known monitor returns that monitor, and that a handle not in the cache yields null.